Under Mono, saving the settings loses values. Any setting the user never touched in a session comes back empty next time instead of keeping its stored or default value. Saved options should survive a save unchanged whether or not they were edited, so restarting doesn't wipe the configuration.

Settings derives from ApplicationSettingsBase and relies on the inherited Save. On Mono, a property that was never assigned through the indexer gets written as empty. So a save after editing one option can blank out every other one: OFFormat, OFAdditionalParameters, OFVideoBitrate and the rest. On the next load these read back as empty rather than their DefaultSettingValue or earlier stored values. I'll override Save in Settings itself, so every caller gets the fix without touching call sites. The override assigns each entry in Properties to its own value through this[p.Name], then calls base.Save. That marks each property as set, and it does nothing to values that have already changed.

Reading this[p.Name] loads the value or default first, so the round trip keeps the right type. Settings.Default is synchronized, and that probably covers the indexer calls the same way as the normal ones. A test should save after changing only one setting, reload, and check that an untouched setting like OFFormat still has its value.